SoundManager passes bare literals (4 for background music, 5 for car music) to ASound as layer ids, while the SoundLayer enum already names those layers. Readers cannot tell what the numbers mean, and they can silently drift from the enum if it changes.

In the BackgroundMusic/CarBackgroundMusic branch, SoundManager calls ASound.PlayBackgroundMusic(clip, 4, ATweenEase.Linear, 4) and ASound.Play2D(clip, 5). The trailing argument looks like the sound layer. The first 4 in PlayBackgroundMusic is probably a fade duration, but that is unclear, so I leave it alone. I want the layer argument to come from the enum, casting SoundLayer.BackgroundMusic and SoundLayer.CarBackgroundMusic to int, so the call states its intent. A named constant beside the call would only add a second source of truth when the enum already exists.

The risk is behaviour. This is a pure tidy-up only if those enum members equal 4 and 5. I need to check the SoundLayer definition, and also look for other code that stops or finds these layers by the literal numbers. A test should confirm that starting background and car music still lands on the same layers, and that existing stop and lookup paths still find the stored nodules.